On the sum-entry page, the centre navigation button is labelled as the menu button, but clicking it reports a Pay action instead of Menu. The click should report Menu, so the button does what its label says and users don't trigger payment by surprise.

In the EnumPageType.Enter_Summ branch, the centre text is set to BUTTON_MENU. CenterButtonBorder.Tag, however, is given a VELRELINNavigationButton_Pay, the same type as the right button. The comment even spells out the mismatch. Whatever reads the border tag on click therefore sees Pay, and it probably dispatches payment rather than opening the menu. The cause is just the wrong tag type. The fix is to use VELRELINNavigationButton_Menu, which presumably is what the other page types pair with BUTTON_MENU. I keep the label as it is, because the label is what the user sees and relies on. I also rewrite the comment so it no longer describes the mismatch as intended.

RightButtonBorder keeps its Pay tag and its Hidden visibility. That means Pay is still not reachable from this page's visible buttons, and that needs a look: I don't know whether pay is meant to be offered from this page at all. The left button, Commission, stays unchanged. A test should open Enter_Summ, click the centre border, and assert that the reported navigation is Menu, not Pay.